Entries can be set to open a VPN through one of the VPN add-ons before their session starts. The check for whether an entry is a VPN entry always answers no, so these entries are never counted or classified as VPN entries. They should be recognised as VPN entries.

Today `IsVPNType` returns false for every connection. Its comment says the program has no VPN kind of entry, because an entry opens its VPN through its own VPN settings. That no longer describes things. Each entry's `VPN.AddOnID` can now name one of the VPN add-ons, and `VPNTypeManager.FindAddOn` returns that add-on, or null when the entry opens no VPN. So a VPN entry is simply one whose add-on lookup finds something.

I won't add a new `ConnectionType` check the way `IsSyncType` uses `IsOfType`. The VPN is a setting that sits on top of any entry type; a web-browser entry can open Cisco AnyConnect. So I combine `IsCounted(connection, includeTemplates)` with the non-null lookup, which keeps the same template rule as the sibling checks. `FindAddOn` already handles a null connection. A test should show that an entry with no add-on ID is not a VPN type, that choosing an add-on makes it one, and that templates follow `includeTemplates`. The doc comment needs rewriting too.